Several tests in the settings test class start the same way: they sign in, then show the settings form, before they get to what they actually check. That setup is copied into each test, sometimes with a local variable and sometimes reaching through Forms.CORE_SETTINGS again and again. Tidy the tests so that opening the settings window after a first start is written once and each test reads as the behaviour it checks. The tests should keep asserting exactly what they assert today.

Today LanguageIsSavedAndAppliedOnTheNextStart, SettingsChangeTheBarAndTheAccountShowsTheUser, ThemeSavedWithTransparencyComesBackWhenPicked and SaveThemeRefusesAnEmptyNameAndDefault each open with SignIn() and then show Forms.CORE_SETTINGS. Three of them bind the form to a local named settings. The language test instead calls Show on Forms.CORE_SETTINGS and then sets ComboBox1 through the same path again. The sequence means "the user got past the first start and pressed Settings", but that intent is left implicit, and the copies could drift apart.

I'll add a small private shared helper that runs SignIn(), shows Forms.CORE_SETTINGS and returns it, typed as Global.pelmetro.CORE_SETTINGS. The Global qualifier probably keeps the name from resolving against something closer in the test project. Returning the form lets each test write Dim settings = OpenSettings(), and in the language test the call chains straight into ComboBox1.SelectedIndex = 1. A one-line comment on the helper states the user action it models.

I'm keeping SignIn separate, since other tests may need to sign in without opening settings. SettingsListsTheThemeFolders is left alone because its opening lines aren't part of the shared pattern. The order inside the helper has to stay sign-in first, then show, exactly as the tests do now, so the behaviour doesn't change. The helper returns the default instance from Forms, so the assertions that read other forms afterwards, such as Forms.CORE.BtnSettings.Text and Forms.CORE.Opacity, are unaffected. No new test is needed. What matters is that all four tests still pass with the same assertions, which shows the refactor kept their meaning.